The mail list cells push values back into the mail items even though they only display them. Every binding in the cell, including the select marker, read status, sender name, encryption, signature, timestamp and certificate icons, date, reply status, star, send-status line and summary, is two-way. But the bound properties are images, text, colours and visibility that the cell never edits. The same pattern exists in the other mail cell layout. Both cells should show mail data one way, from item to screen, so that rendering or reusing a cell can never write converted display values back into the mail model.

Right now this cell builds its views in code and binds each one to a mail item property through a converter, always with BindingMode.TwoWay. The targets are Image.SourceProperty for the select, read-status, encrypt, signature, certificate, answer and send-status icons. They are Label.TextProperty for the sender, date, status text and summary, Label.TextColorProperty for the status colour, and VisualElement.IsVisibleProperty for the timestamp marker, the star and the whole send-status line. None of these is user input. The cell sets them only to reflect the item.

The trouble with TwoWay here is the reverse path. Whenever the target property changes, the binding engine calls the converter's ConvertBack and writes the result into the source property. That covers a platform renderer touching an image source, a label's text being reassigned, or a cell being recycled and rebound to another item. These converters map status values to image sources, colours, strings and booleans. Their ConvertBack is probably unimplemented or returns something meaningless, so the best case is wasted work and the worst case is an exception or a corrupted IsSelected, ReadStatus, SendStatus or StarMail on the model. The comments around the select image and the status label say these views are driven purely by the item. The binding mode should say the same.

I could drop the mode and rely on each property's default, which for these display properties is probably one-way. But the Binding constructor already takes the mode in the position right before the converter, and passing BindingMode.OneWay explicitly keeps the calls uniform. It also makes the intent readable without checking each property's default. OneTime is another option, but these values change during a cell's life. Read status flips, SendStatus moves through states and selection toggles, so the cell has to keep following property-change notifications. OneWay does exactly that.

Some behaviour has to stay as it is. The encrypt and signature images have fixed initial sources, and the binding replaces them with the converter's result. That still happens under OneWay. The timestamp marker keeps its fixed image and only its visibility follows TsaStatus. The status icon, colour and text all follow SendStatus, and the send-status view is shown or hidden as a unit. The grid sizing and the summary row are untouched. The edge case I care most about is selection. If any code currently toggles selection by assigning the select image and relying on TwoWay to update IsSelected, that would break. Selection should go through the model, so I need to check that the tap handling sets IsSelected on the item.

The other mail cell layout binds the same properties with the same converters and the same TwoWay mode. It needs the identical switch to OneWay for the select image, read status, nickname, encrypt, signature, timestamp visibility and certificate images, and for whatever bindings follow in that file. Otherwise the two lists will behave differently. The subject binding in this cell also still needs a look, to confirm its mode matches the rest.

A test should bind a cell to a mail item that raises property-change notifications. It should first check that changing ReadStatus, SendStatus, IsSelected or StarMail still updates the image, text, colour and visibility. Then it should set a target property directly, such as an Image.Source, a Label.Text or an IsVisible, and assert that the item's properties are unchanged and no converter ConvertBack is invoked. Rebinding the same cell to a second item should leave the first item untouched.